The summary comment on the game-rules test class has lines that run wider than the rest of the file, so it is hard to read. One test also sets its hero's control type explicitly even though what it checks should not depend on that. The comment should be tidied and the test should stop relying on that setup.

The class summary describes the paths each rule goes through: GameMechanics.AttackEnemy, GameCharacter.UpdateCharacter, GameCharacter.UpdateHitGround, GameLogic.UpdateGameState, GameIntelligence.GetTargetPath and GameSession.Adventure.SetMinion. Its first lines are longer than the lines that follow. I will reflow it to the same width as the "Network" collection note below it. The wording and the names it cites stay exactly the same, so only the line breaks change.

In the test that builds a Scene, makes the hero with MakeFighter(StatSet.Felix), adds it to scene.Characters and then loops three times to add others, the hero also gets ControlType.Player. I think the assignment is either redundant or pins the test to a control mode it is not meant to exercise, so I will drop it and let the hero keep whatever MakeFighter gives it. I still need to check MakeFighter's default control type and make sure the test's assertions about the hero still hold under it. If they only held because the hero was player-controlled, then the test is really checking the AI or the minion path and its expectations need another look.